The planning view no longer builds: the door draw element can't assign the X of the physical-to-logical conversion straight into its float inset. It should compile again and draw doors exactly as before at every zoom level.

The door draw element computes a line width of at least 1.0, an inset dy of at least 1.0, and then dx by converting the point (lineWidth − dy, 0) through PlanningView.PhysicalToLogical and taking its X into a float. That assignment is where the build breaks. The X is probably a double now, so C# refuses the implicit narrowing to float. I could make dx a double, but everything it feeds is float-based GDI+ drawing (PointF, pens, arc rectangles). Widening it would just push casts further down. An explicit (float) cast at this one spot keeps the rest of the method untouched. The values are small pixel offsets, so narrowing loses nothing visible.

The window draw element runs the identical dx computation and needs the same cast. Other call sites of PhysicalToLogical probably need a look too. The same build pass also moves the GetPlanElementsForFloor callers onto PlanElementVisibility.AllVisibleObjects. A check should confirm that the project compiles and that doors and windows render with the same wall inset as before at zoom factors above and below 1.